The PlayMaker actions that read a server friend record or a segment player profile fail on ordinary data. A friend added only by PlayFab id has no Facebook, Game Center or Steam link. Depending on the action, this either stops the action partway with a null dereference or leaves that friend's link fields holding values from an earlier friend. A profile with no purchases, no currency balances and no statistic versions is probably affected in the same way. These actions should finish on such records and report empty strings and empty arrays, so that no stale data is read back.

Today the friend-info actions handle missing platform links in two different ways. The action that takes a single friend record already checks FacebookInfo, GameCenterInfo and SteamInfo for null, but when a sub-object is absent it simply skips the assignment. FacebookInfo_facebookId, FacebookInfo_fullName, GameCenterInfo_GameCenterId, SteamInfo_SteamCountry and SteamInfo_SteamId therefore keep whatever the previous friend left in them. The from-index variant and the properties variant dereference all three sub-objects with no check. A friend without one of those links throws partway through OnEnter, so the earlier outputs are set, the later ones are untouched, and Finished is never reached.

The cause is an assumption that every friend carries all three sub-objects. The server leaves them null for a player who never linked that platform, and a friend added by PlayFab id alone is the most common such case. The fix is to guard each sub-object and write string.Empty into its string outputs when it is missing. This is better than only guarding and skipping, which is what the first action already does, because skipping is exactly what lets stale ids leak between friends when one FsmString variable is reused across a loop. I keep the Steam enum handling inside the SteamInfo branch. There is no sensible empty value for those outputs, so I leave them out of these assertions rather than pretend the test settles them.

The profile actions probably have the same problem with their list fields. ValuesToDate, VirtualCurrencyBalances and the statistic lists can come back null for a player who never bought anything or never had a versioned statistic. Those actions need to be checked and made to emit empty arrays in that case. It matters that the result is empty and not null, because the test calls Assert.Empty on array.Values and that fails on null.

In this test file I add two fixtures: PlainFriend, which has only FriendPlayFabId "F1" and Username "ann", and PlainProfile, which has only PlayerId "P3" and DisplayName "bob". Each comes with an assertion helper. AssertPlainFriend checks the id, the username and the five link-derived strings, expecting "F1", "ann" and then five empty strings, and also checks that the action finished. AssertPlainProfile checks the id and display name, then asserts that ValuesToDate_Keys, ValuesToDate_Values, VirtualCurrencyBalances_Keys, VirtualCurrencyBalances_Values, playerStatistics and Statistics_Values are all empty, and that the action finished.

I attach these checks to the existing tests rather than writing separate facts, so each action is exercised with both a full record and a plain one. For the FromIndex variants I build a two-element list with the existing full record first and the plain one at index 1, and I read index 1. That proves the index is honoured and that the plain element is handled. The plain cases run on a fresh action from ActionHost.Ready, so they pin the crash and the empty outputs. The stale-value case, where a full friend is followed by a plain one on the same action, is covered by the companion test in the other file, which feeds "F2" after a linked friend and expects empty strings.

Edge cases: an empty string must be written and not null, which is why the helper compares against "". Username and the PlayFab id come straight from the record, so they act as a sanity check that the correct element was read. The profile wrapper and any linked-accounts output are not asserted for the plain profile. I leave them out and do not guess their empty shape.